A project whose boards use teams with no players, such as a freshly made team before any roster is entered, has to survive a save and reopen. Today nothing covers that case. The existing board-file test always fills both teams, so a failure on an empty roster when writing or reading the board file would go unnoticed. I want saving such a project and opening it again to succeed, with every written board coming back and its teams still empty. Users do build set-pieces before rosters exist, and losing or failing to open that work is serious.

The one board round-trip test today, BoardWithPlayersAndInkOpensBackFromItsFile, builds its own scene inline. It creates the "2dView" and "Campo" objects with a BoxCollider, sets BoardManager's collider bounds and resets GameObjectManager.m_ObjectModelToObject. Only after it has made the two teams does it reset BoardManager.m_BoardViewList and m_AnimationBoardViewList. Every team in it has a player, so an empty m_PlayerModelList is never saved or opened. That gap is where I want coverage. The save and open code for a team with no players probably needs a look of its own, for example for any place that assumes at least one player.

I need the same scene for a second test, so I'll pull the setup into a static NewScene helper that returns the view object for clean-up. The two board-list resets go into the helper, so each test starts from empty lists without having to remember them. That moves them ahead of team creation in the existing test. I should confirm that OwnDataTests.NewPlayerOfATeam and TeamModelSort.ResetOrder don't read or fill those lists. Most likely they don't. If they did, the reset would wipe their work. I'm not using an xUnit fixture or constructor for this. The board-list resets and collider statics are global, a plain helper keeps each test's setup visible, and other tests in the class probably don't want this scene. The comment about items not being readable stays on the existing test, because it explains that test's limits.

The new test, BoardsWhoseTeamsHaveNoPlayersOpenBackFromTheirFile, makes two teams through OwnDataTests.NewPlayerOfATeam so the texts and sport positions are loaded. It then clears both player lists and resets their order. It adds three RegularBoardViews to BoardManager. Board view 0 isn't written, so the file should hold views 1 and 2. I'll say that in a comment, because the count of 2 otherwise looks wrong next to three boards added. The file goes to a unique temp .tpf path.

I assert FileManagerSettings.m_Encrypt together with SaveBoards. That pins the test to the encrypted path users actually get, and it fails loudly if some other test has turned encryption off. Opening goes through FileOpenManager.OpenBoardFile into an ArrayList with the same arguments as the existing test, and the recovered flag isn't checked. Clean-up deletes the file and destroys the view before the final asserts, so a failed assert doesn't leave a temp file or the scene behind.

The test pins down three things: opening returns true, exactly two boards come back, and the first board's m_TeamView1.m_TeamModel.m_PlayerModelList is empty. That last check matters because the open code could fill in a default roster or carry players over from elsewhere, and the result would still look like a success. Checking one team on one board is enough to catch that without restating the whole model.

One edge case: with no players there are no player items, so the opener probably never needs BoardManager.m_GameObjectManager and its missing Unity assets. That is likely why this case can be tested end to end here while boards with items cannot. I'll keep the new test free of ink and items so it stays within what the test environment supports.